The pending-protocol list in ComProtoHandler is a private field named just `_list`. Its name says nothing about what it holds, which is the FIFO of server messages (moves, attacks and their attached hurts and deaths) waiting to be played on this agent. Readers have to trace HandleProto, CheckSceneObjProto, DoHurt and AddDie to learn that. I want the field renamed so its purpose shows at every use. This is a pure readability cleanup. Enqueue order, dequeue behaviour, hurt and death attachment, and stall cleanup must all behave exactly as they do now.

The handler keeps one private `List<ProtoData>` called `_list`. The entry path checks whether it is empty and calls AddToList. AddToList appends a ProtoData, and in the debug case it also parents a debug object first. HandleProto peeks at index 0 and may refuse to advance while a non-19 OBJ_MOVE arrives mid-command. Otherwise it removes index 0 and destroys any debug object. CheckSceneObjProto walks the list backwards, strips every OBJ_MOVE, keeps the newest move's target as buffPos and carries over any attached protoDie. DoHurt attaches a hurt to the first queued OBJ_ATTACK with a matching AttackIndex. AddDie attaches a death to the first queued OBJ_MOVE with a matching MoveIndex. Every one of these methods treats the list as a queue of pending server protocol messages, but `_list` hides that. A second collection, the per-entry `listHurt`, makes the generic name worse.

I'll rename the field to `_protoQueue`. It describes the role: a queue of protos consumed from the front. I considered changing the type to `Queue<ProtoData>` to match the name. The code rules that out. CheckSceneObjProto removes arbitrary indices while iterating in reverse. DoHurt and AddDie index into the middle to mutate entries. HandleProto peeks and then decides whether to dequeue. A `Queue<T>` supports none of that without rewriting those algorithms, and that would turn a rename into a behaviour change. So the type stays a `List<ProtoData>` and only the identifier changes.

The field is private, so the rename only has to reach every reference inside this class. The field is private and nothing else has to change, but I'll still grep for any reflection or string-based access, though that's unlikely. I must not touch `listHurt` or the method name AddToList. Renaming those is tempting for consistency, but AddToList may be called elsewhere, so I'm keeping this change to the one field. The static flag documented just below the field has nothing to do with the queue and stays as is.

For edge cases, the reverse loop in CheckSceneObjProto must still start at Count - 1 and remove by index. DoHurt and AddDie cache `max` once before the loop and return or break on the first match, and that stays identical. I'll replace each occurrence one-for-one, including the `[i]` accesses inside the move-target and protoDie logic, so no indexing is disturbed.

Nothing else needs to change. The comments about transfiguration stalls and hurt/death attachment still read correctly with the new name. The Chinese comments describe behaviour, not the field name, so they stay.

Since behaviour is meant to be unchanged, a test should pin down the existing contract. Enqueued protos dequeue in order. A hurt with a matching AttackIndex attaches to the first queued attack and otherwise applies immediately. A death with a matching MoveIndex attaches to its move. CheckSceneObjProto removes all queued moves and reports the newest move's position while keeping the die. Compiling cleanly and passing those checks before and after the rename is enough to confirm it's purely cosmetic.